The IOHIDOptionsType bits are declared under vague names, an enum ElementFlag with values Default and Alternate. Nothing tells a reader that value 1 seizes the device. Rename them to match the IOKit constants they stand for, keep the numeric values unchanged, and keep the doc comment in step.

Today the enum ElementFlag maps Default to 0 and Alternate to 1. The trailing comments show these are kIOHIDOptionsTypeNone and kIOHIDOptionsTypeSeizeDevice. The summary above the enum says the values go to IOKit as IOOptionBits, so only the names are wrong, not the numbers. I'll rename the type to OptionsType and the members to None and SeizeDevice, and keep the uint backing and the 0 and 1 values so the options passed stay identical. The DefaultOptions constant stays at 0. Its doc comment refers to ElementFlag.Default, so that reference has to become OptionsType.None.

Callers that use ElementFlag or its members will stop compiling, so every use across the project still needs a look and an update. This fits the broader cleanup of naming and casts in the HID code. A test should pin that OptionsType.None is 0, that SeizeDevice is 1, and that DefaultOptions equals (uint)OptionsType.None.